DataSync mishandles non-ASCII text, such as Chinese column values and messages, when it runs on a machine whose default code page is not UTF-8. The sandbox tests launch it under the host's locale, so they never catch this. The tests should run it under a non-UTF-8 default and check that Chinese text still comes through intact.

Today the sandbox's Run method writes tables.json and starts "mono DataSync.exe" in the sandbox directory. The child inherits the test runner's environment, which on a typical developer box is a UTF-8 locale. Any place where DataSync relies on the default encoding, for reading the server JSON, writing SQLite text or writing error files like update_error.txt, looks correct there and breaks on a machine with a legacy code page. I set LC_ALL to "C" in the ProcessStartInfo's EnvironmentVariables for the child only. That forces mono onto a non-UTF-8 default without touching the runner or other processes, and it applies to every sandbox run. Switching the locale per test would let some runs still hide the problem.

On its own the locale does not prove anything. The assertions have to look at Chinese text. The zhijia check should also read leibie and expect "支架". The per-address test should feed a row that lacks tupian and the other columns. It should then check that the table still reads "old" and that update_error.txt starts with "电子样册数据更新失败". Any default-encoding use this exposes in DataSync itself still needs fixing.